When a barcode's content is typed into the properties pane's content box, the edit should show on the canvas at once and count as one undo step, the same as editing the element inline on the canvas. It should not be a change that slips past undo.

The properties pane already shows a content box for the selected element. Edits made there do not run through the begin/commit path that canvas inline editing uses. So a barcode's value typed in the pane is not one undoable step, and its display value may not stay consistent with it. The fix is to handle GotFocus and LostFocus on the box. On focus, I remember the selected element in a new _contentBoxElement field and call Vm.BeginContentEdit. On losing focus, I call Vm.CommitContentEdit for that remembered element.

One edge case matters. When selection changes, the focus moves away, and by the time LostFocus fires the box may already be bound to a different element. For that reason the commit takes MainViewModel.ContentSourceOf(el) rather than the box's text. If there is no remembered element or no view model, LostFocus does nothing. The test should type into the barcode pane's content box and then click the paper. It should check that Value and DisplayValue are both the new text and that Script stays null. After one undo, DisplayValue should be back to its previous value.